Chat on the Legion, Team and Recruitment channels has no test that checks who receives it. The existing chat tests drive the game's own screens, and the game only reaches these channels from team rooms and legions, which come in later jobs. I want a test that pins down the delivery rules. Legion chat reaches the sender's legion only. Team chat reaches the sender's room only. Recruitment reaches every online player. A team or legion message from a player with no room or legion, and a private message to an unknown player, reach nobody, not even the sender.

The chat tests in this class work through game screens, for example waiting on a screen until `requestsReceived(FID.CsSendAddFriend)` reaches 1. That covers what a player can do from the UI today. The Legion, Team and Recruitment channels of `CsSendChat` are reached only from team rooms and legions, which don't exist in the client flow yet. Nothing checks that the server sends these messages to the right people, so a routing mistake would go unnoticed until those jobs land.

My plan is to speak the protocol directly instead of waiting for screens. I'll add a small private `ProtocolClient`. It opens a `TcpClient` to `_server.Port`, sends `CsLogin` with a zero and the account's `OpenID`, then runs a background thread that reads frames with `Frames.Read`. For each `ScChatInfo` it records the channel, and `Heard` is guarded by a lock because the test thread reads it. The channel is the byte at offset 10 of the body, after the UserID and the message count. That offset probably assumes an 8-byte id and a 2-byte count, and I should confirm it against the server's writer. `SendChat` writes the channel byte, text, a `ChatHyperlinkType.Normal` byte, the long parameter and an int 1, which should match what the server parses for `CsSendChat`. An `IOException` on close just ends the reader.

The scenario uses four roles made with `makeRole`. Sender and legionMate share `LegionID` 7. Sender and roomMate share `RoomID` 3. The loner has neither. I set these fields directly on the accounts, which assumes the server reads membership from the account records at login or send time. That still needs a look; if it caches elsewhere the test would need another hook. The sender posts one Legion, one Team (parameter = room id) and one Recruitment message. The loner posts a Team and a Legion message with parameter 0, and a Private message to 99999, an id with no role.

Timing is the main edge. I wait until `_server.OnlineSessions.Count == 4` before sending, so no login races a broadcast. Then I wait until `requestsReceived(FID.CsSendChat) == 6`, plus a short sleep, so outgoing `ScChatInfo` frames can arrive. Recording channels in arrival order lets me compare joined strings. The sender's messages come from one client over one stream, so the order should hold for each receiver.

The expected results carry the rules. The sender hears "Legion,Team,Recruitment", which means its own messages echo back. legionMate hears "Legion,Recruitment" and roomMate hears "Team,Recruitment". The loner hears only "Recruitment". That single expectation also shows that none of its three bad sends came back to it or went anywhere else. A wrong broadcast or a missing echo would show up as an extra or missing entry.

Clients are disposed in a finally block so a failed assertion doesn't leave sockets open. No production code changes. If the test fails, the server's chat routing needs fixing rather than the test.